The template-handling code and several SQL table and logic classes throw VelvoRiaException with error codes from enum names that do not agree with each other, so the build fails. Every caller should use one shared set of named codes on the exception class, keeping the same numeric codes and messages.

Both catch blocks in the template code log the failure and then throw a VelvoRiaException. They pass VelvoRiaException.eExceptionsTYPE.PLANTILLAS straight to the constructor, together with the "\nCódigo de plantilla: " suffix. Other callers use different names, such as ExceptionType.ExcessiveValues and ExceptionEnum.FunctionCallError. Some of them already cast to int, which suggests the constructor takes an integer code. C# will not convert an enum to int implicitly. So the uncast call probably has no matching overload.

I will declare one nested enum on VelvoRiaException with ExcessiveValues = 2, NotBuilt = 3, FunctionCallError = 4 and PLANTILLAS = 5. Every call site will cast it explicitly with (int), which matches the existing integer constructor. I prefer this to adding an enum overload to the exception class. These numbers probably act as indexes into objArrayListExcepciones, so I still need to check that list and confirm each value points to the intended message. A test should check that a template failure raises a VelvoRiaException with code 5 and a message ending in the template code.